Several C# files in the mobile web client carry using directives that are no longer needed. This produces compiler and IDE noise, and it hides which namespaces the code really depends on. Clean up the unused imports so each file lists only what it uses, with no change in behavior.

This file imports Dalnetix.Common.Service.Contract.Dto.Input, Dalnetix.Core.Domain.CustomTypes, Dalnetix.Core.Exceptions and Dalnetix.Core.SortFilterPaging.FilteringDescriptors. As far as I can tell from the file body, nothing in it still refers to types from these four namespaces, so the IDE probably already flags them as unused. I keep the remaining imports, including Dto, Dto.DF, ET, Settings, Core.Dto and the Security and Social contracts, because they still appear to be in use. Removing a directive only matters if an extension method or type in the file resolves through it. If one does, the build breaks at compile time, so a clean build is the check that matters.

Other files get the same cleanup, for example the LogDetail and Authentication.Dto imports. In the consulting models, ConvertExt becomes file-scoped so the models resolve ConvertExt to the InvestmentModel.extension.cs version without ambiguity. No new unit test is needed. A full solution build with no new errors or warnings is enough, plus a quick check that consulting date and risk conversions behave the same.